In the task panel, once a reward has been claimed and the panel shows the "forever" or "GetDone" state, the claim-click flag stays set. Later refreshes or reused task entries can then treat the get button as already clicked. Each of these completed states should start with a fresh click state, so claiming works correctly again.

TaskUIGroup has two completed-task branches. One shows lbl_Now with the "forever" text; the other labels the button "GetDone". Both show btn_Get and disable it, but neither touches bGetRwdButtonClicked. That flag probably guards against double-claiming: it gets set when the player presses get. Because these branches never clear it, a leftover true value survives after the reward is done. When the group is refreshed or reused for another task, the stale flag can block a valid claim or skew other logic that reads it.

The simplest fix is to set bGetRwdButtonClicked to false in both branches, right next to the code that disables btn_Get. This is where the final UI state for a completed task is already decided. Clearing the flag in the click handler instead could reopen a double-click window. I still need to check the other branches, such as the claimable and in-progress ones, to see whether they handle the flag themselves. A test should claim a reward, let the panel move into each completed state, and confirm the flag is false and a later claimable task can still be claimed.